The tests start the game with edited sample content in two separate ways: the in-game helper's Boot and GameRun.StartEdited. Both reach into DLC.Content's private _instance field by reflection. There should be one shared way to start the game, so the copies cannot drift apart.

The daily-pack popup test builds an extra "Daily" pack, adds it to the pack list and adds a trading item. It then starts the game through InGame.Boot with an edit of content.json. Boot repeats most of GameRun.StartEdited. It calls Fresh, clears Content._instance by reflection, writes the sample content to the server folder, applies the edit and registers the scenes. It ends with a short Step and a six-second Run. StartEdited also defaults to six seconds, but I still need to check that the rest of its body ends the same way. Both helpers clear _instance only because, as their comments report, Fresh handed back the Content object that its first call built. I am removing that workaround from StartEdited, which probably means Fresh has to start from a clean Content itself. I still need to confirm that.

With Boot gone, this test calls GameRun.StartEdited with the same edit lambda, and the plain callers move to GameRun.Start. Boot accepted a null edit, but StartEdited calls its edit every time. That is fine here because this test always passes one. The test should still show the Daily popup after the Back Button click. That confirms the edited content.json is read fresh and not taken from a cached Content.